In NewGameButton, the handlers that open the developer's store page and the Facebook page copy each URL into a one-use local variable before calling Application.OpenURL. This adds clutter without benefit. Tidy these handlers so each URL goes straight to the open call, with behaviour unchanged.

Today the more-apps handler and OpenFacebook each play the click sound, report to GameAnalytics, store the URL in a local (androidURL and url), and pass that local to Application.OpenURL. The locals are read exactly once and carry no logic. The name androidURL hints at a per-platform choice that doesn't exist, so it can mislead a reader into hunting for an iOS branch. Inlining the literals into the OpenURL calls removes that noise. I could also pull the URLs into class-level constants, but nothing else in this code appears to reuse them, so that would only move the strings further from their single use.

The order of the calls stays the same: click sound, then the analytics report, then the open call. The URL strings stay character-for-character identical, so no other code needs to change. No automated test realistically covers OpenURL here. A quick manual tap on both buttons, checking that the same pages open, is enough.